Several view handlers are missing or incomplete. Editing a login or password in the add-device password table never enables that table's save. The system log settings have no way to go back to defaults. "Save grid as" asks for the layout name through a generic name prompt rather than the proper save-as dialog. When a new scheme collapses all surveillance cells, the expanded cell is not cleared, so the grid does not come back. Getting a view model from a sender that is not a framework element should return nothing rather than throw.

Right now the helper ViewModel casts the sender straight to FrameworkElement and reads its DataContext. That works for the event senders it was written for. I now want to use it while walking up the visual tree, and some parents there are visuals that are not FrameworkElements. I also pass it null once the walk reaches the top. So I change it to a soft cast and have it return null when the sender is not a FrameworkElement. Existing callers still get the same DataContext as before.

The password grid needs an edit hook. I handle DataGrid's CellEditEnding and set IsPasswordGridModified on the IAddDeviceViewModel only when EditAction is Commit. A cancelled edit should not enable save. I probably need to add that property to the interface and the view model, and wire the handler in the XAML, and I still need to check both. Log settings get a small handler that calls Reset on the ISystemLogSettingVm. Whether Reset already exists on that interface also needs a look.

For save-as I drop Dialogs.AskName. Instead I build a SaveAsViewModel seeded with the current grid's name and show it through Dialogs.Window with the same title. I take CellGridName only when ShowDialog returns true. A cancelled dialog gives null, which the existing IsNullOrWhiteSpace check already rejects. The dialog's accept button needs a handler that sets DialogResult on its window, reached through Window.GetWindow from the sender.

The collapse issue is the subtle part. A cell view model raises CollapseRequest when a new scheme collapses cells, but nothing answers it, so ExpandedSurveillanceCellViewModel stays set. The cell has no reference to its parent view model. Rather than add one to the view model layer, I subscribe when the cell's view loads. I walk up with VisualTreeHelper.GetParent until I find an element whose DataContext is an ISurveillanceViewModel. Then I subscribe a handler that sets the expanded cell to null. If either the cell or the surveillance model is missing, I skip the subscription. The risk is that Loaded can fire more than once for the same element, for example after a template reload. That would stack duplicate handlers, which is harmless here because each one just sets null. The subscription also keeps the surveillance model reachable from the cell.

For tests I want these pinned down. A committed cell edit sets the modified flag, and a cancelled one does not. A cancelled save-as does not run the command. Raising CollapseRequest on a loaded cell clears ExpandedSurveillanceCellViewModel. ViewModel of null or of a non-FrameworkElement returns null.